The turnover analysis has three faults. The prefix export drifts across the period columns, so values land under the wrong headings. The details dialog ignores the dates typed on the period tab. Opening documents for a partner who already has a documents window open brings that window forward and also opens a second one. Each action should reflect exactly what the user selected.

In the export loop that fills the prefix table, each period can write up to three columns: netto, marża PLN and marża %. After each period the code adds ile_kolumn − 1 to i. The old comment explains this by a Suma column, but the table has no Suma column, and the loop's own increment already covers the first column. So every period skips one column too many, and later periods shift right. Changing the step to ile_kolumn − 2 lines them up. I still need to check how ile_kolumn is counted. If a period can ever leave it at 1, the step becomes negative and the index will not advance. A test should export several periods with margins enabled and check that each value sits under its own header.

The details handler uses WybranaDataPocz and WybranaDataKon. Those fields probably only change through the calendar, so on pageOkres the dialog shows stale dates. I set them from edDataOd and edDataDo before the existing clamp to yesterday, so a typed end date is still capped. In PokazDokumenty, finding an existing window sets its ParametrModulu to the selected dates and brings it to front. Then the code falls through and opens a new one anyway, so I return right after the BringToFront and the Cursor reset.